The creatinine/eGFR screening code holds the raw creatinine text in a variable called `ss`, a name that says nothing about what it holds. Other files use names such as `iP`, `OttVal` and `qccidcs` that are just as unclear. These should get descriptive names so the parsing and fallback logic is easier to follow, with behaviour unchanged.

In the screening loop, the text of `lab_order_result` is read into `ss` before parsing. The value is then parsed into `reCr` with `Convert.ToDouble`. If that throws, the catch block sets `ss` to "Null". After that, `ss` is compared with "Null", " " and "", and if any of these match, the row gets "?" for both Creatinine and eGFR. The logic works. The problem is that `ss` gives no hint that it holds the creatinine string, and a reader has to trace where it is set to find out.

I'm renaming it to `strCr` at its declaration, in the catch and in the three comparisons, and changing nothing else. I'm not restructuring the fallback, for example by switching to `double.TryParse`. That would change behaviour and also touch the comments about `reCr` holding the previous row's value, and this work is meant to be renaming only. The graph code gets `rowCount` and `reverseIndex`, and the eye/foot screens get `screenId`, in the same way. Existing behaviour is enough as a check: a blank, a single space or non-numeric creatinine should still show "?", and a numeric value should still produce an eGFR.